The interiors tests check going into the gym and the fight club but never check getting back out. Nothing pins down that leaving a house returns the hero to the city at the entrance door's inside point. Nothing checks that the gym's exit offers a door to close first while the fight club's exit does not. That exit path should be covered.

The test scene sets up the gym and fight club entrances as door 0 with IsGymDoor and IsFightClubDoor, but it builds no way out. So the InteriorsTests suite can only cover the way in. I am adding an exit door inside each house, named after its entrance with "Exit" appended. Each exit has isIn off and pointOut set to the entrance's pointIn, and it carries the same gym or fight club flag, because on foot a door 0 probably answers only in that role. The gym's exit keeps its door leaf and the club's exit drops it. That gives both branches: with a leaf, the door is offered through CloseDoorHouse; without one, walking in takes the hero straight out.

The F1 test walks into FightClubDoor, presses ClickHouse, then goes to FightClubDoorExit. It asserts that CityLow is active, FightClub is inactive, and the hero stands at FightClubDoorIn. It then repeats this for the gym, but first checks that the HUD's iconDoor is active, since the gym hides that HUD. After CloseDoorHouse it asserts that CityLow is active, Gym is inactive, the hero is at GymDoorIn, canvasGame is active again, and there are no errors.